Several private names in the player touch controller are misspelled. The field holding the camera's pixel width is written "sceeenRealWidth", although its partner is spelled "screenRealHeight". A local in the mouse-drag path is "mousPosition". These typos make the code harder to search and read, and they draw attention during review. I want them corrected to plain English spellings, with no change to how the player moves, drags or stays on screen. This is part of a wider spelling cleanup in the project.

At the moment Start reads Camera.main.pixelHeight into screenRealHeight and pixelWidth into sceeenRealWidth. Later, when the player's screen point is checked, the x-axis test compares playerScreenPoint.x against sceeenRealWidth. The check reverts the x coordinate when the point is below 0, above that width, or when moveType is MoveY. In the non-Android mouse-drag branch, the mouse position is converted to world space into a local named mousPosition. Its x, its y, or both are copied into pos depending on moveType, which is MoveX, MoveY or MoveXY. Both names are simply misspelled. Nothing is wrong with the behaviour.

I'll rename sceeenRealWidth to screenRealWidth everywhere it appears: the declaration, the assignment in Start, and the bounds comparison. I'll rename mousPosition to mousePosition at its declaration and at every use in the three moveType branches. Both identifiers are private or local, so nothing outside this class should refer to them. I'll still search the whole project for the old spellings to confirm that. Unity serializes public fields and fields marked with an attribute, and neither of these qualifies, so scenes and prefabs are unaffected. I'm not changing any logic, comparison or value here, only names. The same pass is fixing similar typos elsewhere in the project, such as the Transfrom and Exsit names in the ad popup and NaitiveMgr in the game manager.

Compiling the project is the main check. A missed occurrence would fail the build, and the new name screenRealWidth doesn't clash with any other field in the class. A quick play test should confirm that edge clamping and dragging along each axis work as before.